The Intel HEX converter's three parsing overloads are hard to read because of their naming. The address parts are spelled "Adress" throughout. The flag that marks a data record lying outside the target memory region is named after the extended segment address record type, which it has nothing to do with. In the overload that writes to a plain stream, the reader over the hex text is called a binary reader. I want names that say what each thing holds, used the same way in all three overloads, with no change to how files are parsed, checked or written.

Each of the three overloads reads the hex text line by line. For each line starting with ':', it parses the byte count, a 16-bit lower address and the record type, and starts a checksum from them. Data records are written at upper plus lower address. The first two overloads write relative to memoryRegion.Address, and only when the whole record fits inside the region. The third overload seeks to the absolute position in binStream before every record. Extended segment records shift their value left by 4 and extended linear records shift it left by 16 to form the upper address. Finally, the low byte of the sum must be zero.

The logic is fine, but the names work against it. "upperAdress" and "lowerAdress" are misspelled in every overload. The boolean "extSegAddr" is only ever set to true in the else branch of the Data case, when a record falls outside the region. The comments around it already explain it that way: "Records outside the region bypass this check". Anyone reading the final checksum test sees "!extSegAddr" and reasonably assumes it concerns extended segment records, which is wrong. In the third overload, "binReader" is a StreamReader over hexStream, while the other two overloads call the same thing hexReader.

I'm fixing this purely by renaming: upperAddress, lowerAddress, outsideRegion, and hexReader in the third overload. The three overloads are near copies of each other, and the obvious larger step would be to merge them into one shared record parser. I'm not doing that here. The overloads differ in small but real ways: region filtering, relative versus absolute seeking, and the seek running before every record in the third one. Folding them together risks changing behaviour, and I want this step to be reviewable as "names only". Related cleanup elsewhere in the project, such as the CP2110 code replacing numeric feature report IDs with the ReportID enum, follows the same idea of making intent visible without touching behaviour.

Since nothing functional should move, the edge cases are ones to preserve rather than fix. The loop condition uses non-short-circuit &, so ReadLine still runs once after the end-of-file record. The region test casts the address sums to uint, so a linear base from 0x8000 up, which sets the sign bit, still compares correctly. Out-of-region data records still skip the checksum check, because their data bytes are never summed. The rename makes that skip easier to see; whether it should stay is a separate question. The seek in the third overload still uses the base set before the current record. I need to rename every occurrence in all three overloads, so that no half-renamed variable compiles as a different local or fails to compile. The checksum lines inside the address-record cases need particular care.

The comments need a check too. They describe behaviour rather than naming the variables, so they should still read correctly. I'll confirm none of them still refers to the old flag meaning.

Tests should pin down the behaviour the comments document. The record ":0100000001FE" must pass the checksum, since it sums to 0x100. With Address 0x1000 and Size 0x800, a 16-byte record at 0x17F8 must be skipped without a checksum error, while a record fully inside the region lands at the right relative offset. An extended segment value of 0x1234 must give a base of 0x12340, and a linear value of 0x0001 must give 0x10000. A linear base at or above 0x8000 must still pass the region test. A corrupted checksum on an in-region record must still raise ConverterException with "Checksum invalid.". For the third overload, data must land at absolute offsets in binStream.